The Bluetooth stream wrapper in the Android platform-dependency code has some small readability clutter. It casts Activity to Context before calling GetSystemService, which it doesn't need to do. The two ReadAsync overloads also store the awaited count in a throwaway local before returning it. Tidy both so the code reads plainly, with no change in behaviour for callers.

Right now the adapter lookup does `((Context)Activity)?.GetSystemService(Context.BluetoothService) as BluetoothManager`. On Android an Activity is already a Context, so the cast only adds noise. Calling GetSystemService straight through `Activity?.` resolves to the same inherited method. The null-conditional stays, so a null Activity still gives a null bmManager. That path still reaches the `bmManager?.Adapter == null` check and throws the same IOException, "No Bluetooth adapter found." I should confirm that Activity's declared type in this class derives from Context. If it were declared as something looser, like object, the cast would be doing real work and removing it would not compile.

The two ReadAsync overloads each await m_sInput.ReadAsync into intRead and then return it. I'll return the awaited value directly. I'm keeping async/await rather than handing back the inner Task. That keeps exception propagation and stack shape exactly as they are and leaves the method signatures untouched. Cancellation still flows through ctCancellationToken in the second overload. None of this changes behaviour, so no new test is needed. The existing read path and the missing-adapter exception should still pass unchanged, and I'd check that the project builds.